Meetings do not round-trip correctly between Outlook and the server. An attendee who responded Tentative shows up as Delegated, and the organizer's own entry shows as Tentative. A meeting the user was invited to arrives on the server as Declined, and when written back it turns into an organized meeting. Categories typed as "Home, Work" fail to match the "Work" label. A transient failure reading a category silently wipes the item's categories. Attendee responses, invitation state and labels need to survive a sync unchanged, and category read failures must not erase user data.

The participant loop maps each recipient's MeetingResponseStatus by raw integer. Today 1 becomes Tentative, 0 and 5 become NeedsAction, 4 becomes Declined and 2 becomes Delegated. The Outlook response codes are 1 for organized, 2 for tentative, 3 for accepted, 4 for declined and 5 for not responded. So the two low codes are swapped and mislabelled. Someone who answered Tentative is reported as Delegated, and the organizer row, which carries 1, is reported as Tentative. The fix is to send 2 to Tentative and 1 to Accepted. The organizer of a meeting has in effect accepted it, and the participant status has no "organizer" value, so Accepted is the best fit. I am keeping the integer comparisons rather than switching to the enum. That keeps the fix narrow, and the existing comment already explains the 0/5 case. The redundant trailing branch for 5 is never reached, but it is harmless.

The meeting-level status has the same kind of slip. An appointment whose MeetingStatus is olMeetingReceived, meaning the user was invited, is stored on the server as MeetingStatus.Declined. Being invited is not declining. Accepted is the intended meaning for a received meeting the user keeps in their calendar, so olMeetingReceived maps to Accepted.

The reverse direction is broken too. In the branch that writes a non-organized meeting back to Outlook, the item is marked olMeeting and its response-status field (the 82180003 property) is set to olResponseOrganized. That turns an invitation into a meeting the user appears to own. The branch should set olMeetingReceived and write olResponseDeclined when the server says Declined, and olResponseAccepted otherwise. That pairs with the new read mapping: a received meeting reads as Accepted and writes back as an accepted invitation, and a declined one stays declined. I leave the 8229000B flag as it is.

For labels, GetLabelId splits the category string on commas only and compares case-insensitively. Outlook writes multiple categories as "Home, Work", so the second name carries a leading space and never matches. I will trim each piece before the ToLower comparison and update the doc comment, which currently describes the untrimmed behaviour. The first match in listed order still wins.

GetCategory currently swallows every exception and returns an empty string. The caller treats an empty string as "no category" and clears the item's categories, so a read failure quietly destroys data. Not-found should still return empty, because that is a real absence. A failed read should be logged with the id through m_logger and rethrown as an ApplicationException, matching the error style used elsewhere in this sync code. I still need to check that callers of GetCategory let that exception abort the item update rather than catching it and clearing anyway.

The meeting test should pin down the full response mapping. Codes 3, 4 and 0 give Accepted, Declined and NeedsAction, and it should also cover 1 giving Accepted and 2 giving Tentative. A received invitation should read with MeetingStatus.Accepted. When that invitation is written back it should come out as olMeetingReceived with no recipients and olResponseAccepted. The organized meeting should still round-trip as olMeeting with all five recipients. Separate tests are worth adding for a comma-space category list resolving to its label, and for a category read failure raising instead of clearing.